The holdings queries in the corporate benefits code filter on the trade date by building the date into the SQL as a plain quoted string. How that string is written depends on the machine's regional settings. How Oracle reads it depends on the session's date settings. On a server with a different culture, or a session with a different NLS date format, the query fails with a conversion error or matches the wrong day. The date filter should behave the same everywhere, whatever the client culture or database session configuration, so that holdings as of the cut-off date come back reliably.

Three of the SQL statements in this routine compare Dm_Tradedt against text built as tdUptodt.ToString("MM/dd/yyyy") and wrapped in single quotes. All three are assembled into lcSqlstatement, and the existing comment above the first one already describes the problem. In a .NET custom format string, "/" is not a literal slash. It is the current culture's date separator, so on a culture that uses "." or "-" the text changes shape. On the database side, a bare string compared with a DATE column goes through an implicit conversion that uses the session's NLS_DATE_FORMAT. Even a correctly formatted "MM/dd/yyyy" string only works if the session happens to expect that layout. The result depends on two environmental settings, neither of which the code controls.

There are two separate causes, and fixing only one leaves the bug in place. Passing CultureInfo.InvariantCulture to ToString fixes the separator, and the month and day parts, to the invariant form, so the text is always two-digit month, slash, two-digit day, slash, four-digit year. Wrapping that text in To_Date with an explicit 'MM/DD/YYYY' mask makes Oracle parse it with a known format instead of the session default. Together they make the literal unambiguous end to end.

The cleaner alternative the code suggests is a bind variable, since :Firmnumber and :Scripcode are already bound. I am keeping this change narrow on purpose. Adding a parameter means touching wherever the OracleCommand parameters are attached for each of these three branches, and I would need to confirm how that code binds by name or position before changing it. The To_Date form closes the culture and NLS dependence with the smallest edit, sits next to the existing comment, and keeps the statement text otherwise identical. Moving to a bound date remains a reasonable follow-up.

One edge case is worth thinking through. If Dm_Tradedt is stored with a time component, comparing it for equality with To_Date of a date-only string only matches midnight values. The old implicit conversion had the same behaviour, so this change does not alter which rows match when the conversion succeeded before. It only removes the failures and mis-parses. If tdUptodt itself carries a time, the format drops it, as it did already.

All three occurrences need the same treatment: the two plain Dmat_Bal queries and the one that outer-joins Dmat_Susp. Missing one would leave a branch that still breaks under a non-US culture. The new using for System.Globalization and the updated comment are the only other edits in this file. I should update the existing comment, because it currently documents the defect rather than the fix. It is probably worth searching the rest of the project for similar ToString("MM/dd/yyyy") concatenations, but that is outside this change.

A test should run the routine with CurrentCulture set to something that uses a different date separator, such as de-DE. It should confirm that the generated statement contains To_Date('MM/dd/yyyy-shaped text', 'MM/DD/YYYY') with slashes. Against a database, it should alter the session NLS_DATE_FORMAT to something unrelated and check that each branch returns the same rows as under the default settings for a known trade date.